On the employee identity form, opening an identity as history and pressing OK is not read-only, and saving can shift the identity's dates. History, FinanceHistory and Changed should behave like viewing or updating, so that a record that is only looked at or left unchanged keeps its dates.

Today the DataAction enum gives History, FinanceHistory and Changed their own values (7, 8 and 13). Many spellings such as Show, Details and ReadOnly are already aliases of View, and Modify and DataUpdate are aliases of Update. Forms probably branch on View to go read-only and on Update to save. History and FinanceHistory therefore fall outside the read-only path, and Changed falls outside the update path. That likely explains why OK on a history view of an identity treats the record as editable and can write to its FromDate. I would rather make these names aliases, History and FinanceHistory equal to View and Changed equal to Update, than add them to every check, because aliasing is how the enum already handles synonyms.

Aliasing has costs I need to check. Any switch that has a case for View and a separate case for History stops compiling, and any code that really tells History apart from View loses that distinction. Values 7, 8 and 13 become unused, so I must look for stored or hard-coded numbers. The test should pin two things: an identity form opened with DataAction.History is IsReadOnly after SaveChanges, and saving an attached but unchanged identity under Edit keeps its FromDate.